Sportgymnastik has two small bugs. When Hinnerk's random total equals the player's total or Hein's, none of the placement branches matches, so Hinnerk is missing from the podium list. When the player leaves the form and it starts again, the start mark does not pulse visibly. Both should work, and the tests should pin down each case.

In PointBehaviour1, Hinnerk is placed with strict comparisons against totalPoints and rndHein. A tie with either one falls through all three branches, so runningInList ends up without him, as the old comment itself says. I want ties to follow the existing order and not add a new rule: Hinnerk goes second when he is level with the top scorer, and last when he is at or below both. So the < comparisons become <=. In SportGym_LineSegment, the start segment calls animate() before resetColor(). The reset probably undoes or overrides the animation's starting state, so the pulse does not show on a restart. Calling animate() last should fix that. I still need to confirm what resetColor touches.

For tests, the medal loop test seeds Random.InitState(1) so the rivals' totals tie. That only proves the fix if seed 1 really produces the tie. I need to check this, because the seed mainly pins a reproducible run. The restart test finds startMark and asserts its localScale.x is above 1 after the form starts and again after it starts over. That assumes the pulse is still mid-scale at those moments. I should check the timing against the animation length.